The keybind capture code and the combo box helpers in MainWindow spell out full namespaces such as System.Windows.Input.Key and System.Windows.Controls.ComboBox on nearly every line. Other code right next to them already uses short names like TextBox, so the file reads unevenly and the key-mapping table is hard to scan. I want these spots to use the short type names consistently. Keybind capture, the key-name mapping and combo selection must behave exactly as they do now. The file must still build cleanly, with no new name clashes.

Today KeybindBox_PreviewKeyDown takes a System.Windows.Input.KeyEventArgs. It resolves the real key by checking for Key.System and falling back to SystemKey. Escape restores _listeningPrev and clears focus. Tab, the Windows keys, Shift, Ctrl and Alt are ignored. Any other key goes through FormatCaptureKey, and then focus is cleared. FormatCaptureKey is a switch that maps keys such as Return, Back, the Oem punctuation keys and D0 through D9 to readable names, and falls back to key.ToString(). Every one of these references is fully qualified. SelectCombo and ComboValue do the same with System.Windows.Controls.ComboBox. Yet the pattern `sender is not TextBox { Tag: string cvar }` in the same method already uses a short control type name.

So the long names add noise and carry no meaning. The fix is purely textual. Shorten Key, Keyboard, KeyEventArgs and ComboBox to their simple names and leave every branch, every mapping string and the order of the switch arms untouched. Keeping the arms in their current order matters only for readability, because the patterns are distinct constants. I keep the `is ... or ...` pattern and its line grouping as they are, so the ignored-key set is visibly unchanged.

The real risk is name resolution, not behavior. The short names only compile if System.Windows.Input and System.Windows.Controls are in scope for this file, either through using directives at the top or through project-level global usings. I still need to check which applies. The unqualified TextBox suggests the Controls namespace is probably already imported. I am less sure about Input. The bigger concern is why the code was qualified in the first place. If the project also enables Windows Forms, or imports System.Windows.Forms anywhere in scope, then KeyEventArgs, ComboBox and TextBox would be ambiguous between the two frameworks. Forms has no Key type, but its KeyEventArgs would clash. I need to look at the project file and the file's usings before shortening anything. If there is an ambiguity, I would rather add a targeted using alias than keep the long names. No other code file should need to change, only the import list of this file if something is missing.

I considered a using alias such as one for Key, and also leaving the qualifications only in the method signatures. Plain short names read best, and they match how TextBox is already written. An alias is only worth it if an actual conflict shows up at compile time.

There are some edge cases to keep straight, even though behavior should not move. Alt combinations arrive as Key.System, so the SystemKey substitution has to stay ahead of the Escape check. Escape must still restore the previous text rather than being captured as "Escape". Yet FormatCaptureKey keeps its own Escape arm, and that arm is effectively unreachable from the handler. I leave it alone, since changing it is out of scope. LeftCtrl and RightCtrl also appear in the mapping even though the handler filters them out first. That stays as it is too.

For verification, a clean build with no new warnings about ambiguous references is the main check. A focused test or manual pass should confirm a few things. Pressing a digit yields "1" rather than "D1". Return becomes "Enter", and OemComma becomes "Comma". Escape restores the prior binding. Pressing a modifier alone leaves the box listening. SelectCombo and ComboValue should still select and read the same items in the video settings.